The consumption tax setting page errors out when the tax setting row has no transaction calculation method set (SALES_TAX_METHOD is null in the database). The page should load normally and simply leave the method text alone, as it already does for values other than 1 or 2.

The guard before the SALES_TAX_METHOD comparison is meant to skip a null column, but it calls GetType() on the typed property m_TaxSettingRow.SALES_TAX_METHOD. On a typed row that property is probably a value type such as int, so the type is never DBNull and the check always passes. Worse, reading the typed accessor on a DBNull cell probably throws right there. The guard reads the value it is supposed to protect, so it cannot prevent the failure the comment describes.

I will test the raw cell through the untyped indexer, m_TaxSettingRow["SALES_TAX_METHOD"], with the project's DataTableUtil.IsNull helper. That avoids the typed getter entirely. A generated IsSALES_TAX_METHODNull method would also work if it exists, but the shared helper is the convention here. The null-row check stays first, and the 1 and 2 branches do not change. A test should cover a row whose SALES_TAX_METHOD is DBNull: the page must not throw and the method text must stay unchanged. It should also confirm that 1 and 2 still set their texts.